A brand-new blank document should survive being saved and loaded again with the same content. Its default print settings are created with unnamed paper size and paper source. That probably stands in the way of a clean save and reload. New documents need defaults that persist reliably.

Today the owner constructor of PrintSettings fills in default margins, paper size and paper source, plus portrait and full size at 100 percent. But it builds AxPaperSize and AxPaperSource without setting PaperName or SourceName, so both names stay null. My guess is that when the document settings package goes through binary persistence, a null string either fails to write or comes back as something else. Either way, a freshly created document would not round-trip cleanly. I still need to confirm how the persistence layer handles null strings.

I'd rather set the names to empty strings right in this constructor than change AxPaperSize and AxPaperSource themselves or make the serializer accept nulls. Those types may be used elsewhere where a null name means something. The id constructor stays as it is, because LoadObjectData supplies the values there. I'll update the comment to say the defaults have empty names. A test should create a blank document, save it through its file, load it, and check that the content matches.